The tests that count knife strokes each register their own listener on the coin event, often copied inline or as a private helper in several test classes. One shared way to record cuts is wanted, so the tests stay consistent and cannot drift apart.

Right now the knife speed test registers a lambda on EventID.OnShowCoinNum that appends to a local list. After the second RestartWithBuff it clears that list and registers a second lambda on the same list. If the first registration survives the restart, and it probably does unless the event system is reset, each cut after the restart is added twice. That inflates the count that is compared with `slow`. CuttingTests and the box tests each keep their own private copy of the same helper, and the claim helper inlines it too.

I will move the helper onto GameHost as a public method that returns a fresh list. That fits better than a shared static class, because every caller already holds a game. In the knife speed test I will take a new list after the restart instead of clearing the old one. Any earlier listener then writes only to a list nobody reads. The assertions, including the two cut-time texts, stay as they are.